The stove block entity code has accumulated small bits of noise that trip up compiler and IDE analyzers and distract readers. There is a stray double semicolon after a mesh rotation call, a redundant numeric cast when building transform matrices, and redundant string casts on asset locations in error log messages. I'd like these cleaned up so the file reads cleanly. Behaviour, mesh output and log text should stay exactly the same.

While generating the door meshes, the doorOpenMesh.Rotate call ends with an extra empty statement. When the transform matrices are built, the rotation is written as RotateYDeg((float)(90 * rot)). Both GenMesh error paths append (string)assetLocation to the log message. None of these does anything the plain form doesn't. The empty statement is dead syntax. RotateYDeg takes a float, so if rot is an integer the product converts implicitly. String concatenation with an AssetLocation calls its ToString, which should give the same text as the explicit string conversion. I still need to confirm that rot's type is numeric and converts to float, and that AssetLocation's ToString matches its string conversion. If either is not so, the cast is not redundant and I leave it.

I am keeping this purely cosmetic. I won't restructure the rotation math or the logging, because the aim is to quiet analyzer hints without risking a change in behaviour. Nothing outside this file needs to change. A meaningful check is that the rendered stove, with its door and the four rotations in tfMatrices, looks identical at every block orientation. The "[Stove] Failed to load shape:" message should still show the full domain:path of the asset location.